The slope readouts disagree depending on where they appear. The measure tool, the waypoint notice from the ramp key, the waypoint notice from clicking the ramp piece, and the ramp HUD panel each read the result of the slope calculation under different names. The piece-click notice even prints the grade percentage followed by a degree sign. All of these should show the same angle, grade, height change and cart-friendliness verdict, with each label matching its value, so players can trust the numbers when they plan cart-friendly ramps.

Every slope display calls `CalculateSlope`, but each caller reads a different set of members. Here the measure notice uses `height`, `angle` and `percent`, and the waypoint notice uses `angle` and `arrow`. The piece-click path uses `percentage` and `dir`, and it formats `percentage` with "°", so the notice shows a grade as if it were an angle. The HUD panel uses `angle`, `gradPercent`, `rise`, `horizDist` and `friendliness`. These names cannot all belong to one return shape. I want `CalculateSlope` to return a single named tuple and make every caller read it the same way.

I'm settling on `verticalDelta`, `angleDeg`, `gradePct`, `horizontalDist` and `status`. The units in the names make a degree-versus-percent mix-up like the piece-click one harder to repeat. I could instead keep several aliases on the return value so old call sites still compile. That would keep the drift alive, so I'm renaming at each call site. In this file, the measure notice moves to `verticalDelta`, `angleDeg` and `gradePct`. Both the ramp-key waypoint notice and its debug log move to `angleDeg`. The notice's trailing indicator, currently `calc.arrow`, becomes `status`, the same cart-friendliness text the HUD panel shows. The piece-click notice and log switch from `percentage` to `angleDeg` and from `dir` to `status`. The panel picks up all five names. The format strings themselves stay as they are.

I still need to search the rest of the project for other readers of `CalculateSlope` so nothing is left on an old name. A test should call `CalculateSlope` on two points with a known rise and run, and check that `angleDeg` is in degrees, `gradePct` is rise over run as a percentage, and `verticalDelta` and `horizontalDist` are the raw distances. It should also check that a waypoint notice prints the angle, not the grade, before the "°".